In the equipment sub-page, the attach and detach callbacks each declare a local list named `_equipmentList`. That is the same name as a field on the class. A comment in the attach callback even warns that the field is still read through `this._equipmentList`. This makes the callbacks easy to misread and easy to break during later edits, because a reader can't tell at a glance which list is meant. The locals should have clear names of their own, and the code should behave exactly as it does now.

In both the attach and the detach subscription, the code copies `_equipments.HavingEquipments` into a local called `_equipmentList`. It then finds the relevant equipment in that copy, changes the equipped character ID on it, and passes the copy back through `_equipments.ReloadEquipments`. In the attach path it also clears whatever the character already wore in the `_equipType` slot, so a slot never shows two items. The local shadows a field with the same name, and the existing comment admits that the field is still read elsewhere as `this._equipmentList`. So the same identifier points at two different lists depending on scope. That is a trap: if someone edits nearby code, or drops a `this.`, the wrong list gets read or changed.

I'll rename the local in both callbacks to `havingEquipmentList`, which says it is a copy of `HavingEquipments`. I'll also remove the comment about shadowing, since it no longer applies. I could rename the field instead, but that would reach every use of it across the class, and I would still need to check how it is used. Renaming only the two locals keeps the change small and leaves the field untouched. The detach comment about working on a copy is still accurate, so it stays.

Every reference to the local has to move together: the declaration, the `Find` calls, and the `ReloadEquipments` argument, in both callbacks. If I miss one, the code would quietly bind to the field again. Behavior should not change. A test should still confirm three things. Attaching clears the previous item in that slot for the same character. Attaching marks the new item as equipped. Detaching sets the ID to 0 and reloads the list.